Code that checks the result of a vision call names the success value of PxVisionError differently depending on the module: Ok here, NoError, OK or ok elsewhere. The enum can have only one success member, so most of these checks cannot compile against it. Every caller, this hole-marker code included, should test for success and return it under the one name the enum defines.

Today this file imports the enum's members directly through a static using of NorreVo.PxCore.PxVisionError. It then compares Ret against a bare Ok after GetFrames and after _GetHole, and it returns Ok at the end of the frame processing. Other modules spell the same value NoError, OK or ok, and some of them import NorreVo.PxCore as if it were a namespace. PxCore is probably a type with the enum nested inside it. I want every caller on the enum's real success member, VisionNoError. I will qualify it as PxVisionError.VisionNoError and switch the import to a static using of NorreVo.PxCore, the same form the measurement files are moving to. I could keep the member-level static import and write a bare VisionNoError, but a bare name hides which enum it belongs to.

The risky edge is AcquisingImageFailed. It is still unqualified here, and once the member-level import is gone it may no longer resolve. I still need to check that it exists on the enum and qualify it. There are also other files that change but are not covered above, and they need the same sweep. The test that matters is a clean build. Beyond that, I want a check that a successful GetFrames still reaches _GetHole and that a failure still bumps TotalAcqErr.